Three click handlers in this form, for the products menu item, the help menu item and the days-left status label, indent their Process.Start calls with tab characters. The rest of the file uses spaces. This mixed whitespace misaligns the lines in editors and adds noise to diffs, so the indentation should be consistent with no change in behaviour.

The body lines of productsToolStripMenuItem_Click, helpToolStripMenuItem_Click and StatusDaysLeft_Click each start with tab characters. The surrounding lines, such as this.TopMost = topMost or the opening of TSSComputeHash_Click, use twelve spaces for method bodies. Any editor whose tab width differs from the spaces shows these three lines out of line, and tools that flag mixed indentation complain about them. I am replacing the leading tabs with twelve spaces on exactly those three lines. The calls themselves, with their URLs and the Launcher.Program.OrderURL argument, stay as they are.

I am not reformatting the whole file or changing the editor settings. That would bury this small fix in unrelated churn. Other files in this tidy-up take care of their own cleanups, such as renaming locals, so this file only needs its whitespace fixed. No behaviour changes, so there is no new test to write. A build and a whitespace-only diff check are enough to confirm it.